On the game server, a character's gold is kept in its own field, apart from the per-type point table that the other character points use. The client already treats gold as one point type, so the server keeps a second copy that can drift from what the status and point updates report. Gold should live in the same point table, indexed by the gold point type, and be read and written only there. The skill-learn result codes currently sit loose on the server class. They should be grouped with the other growth-related results, the way general results are grouped.

Right now the server-side Character carries a dedicated Gold property. The skill-learn path charges the skill cost against it, and the growth tests both set it and assert on it. The client reads the same amount through the gold point type, as in Global.HERO.Money.GetCurrency(EPOINT_TYPE.GOLD). So there are two notions of gold on the server side, and only the point table is what a generic point-change or status message would naturally carry. Keeping a separate field means every place that sends points has to remember gold specially, or it silently disagrees with the client.

My plan is to drop the standalone field and treat gold as Points[(ushort)EPOINT_TYPE.GOLD], read through the existing Point accessor. I prefer this over keeping Gold as a property that forwards into the table. A forwarding property would leave two spellings for the same value, and callers would keep reaching for the special one. Going straight through the point table makes gold behave like every other point: the same path deducts it, reports it and persists it. I still need to check that the Points array is sized so the gold index is in range, and that whatever serializes points to the client already includes that slot.

One consequence is the starting value. The status test currently expects 900 gold after learning 9101, which implies the hero started with 1000 from some default. Once gold lives in the point table, that default probably no longer applies and the slot starts at zero. So the test fixture has to seed the gold point to 1000 explicitly alongside level and rest experience. The same goes for the unit test of CheckLearnSkill. It reaches SUCCESS for 9101 at level 1 before ever touching gold, so it now needs the gold point set up front, and 100 should cover that skill's cost given the 1000 to 900 drop. Any other code that builds characters and relied on the old default probably needs the same seeding, which I still have to look for.

The result codes INVALID_SKILL, INVALID_CHARACTER_CLASS, INVALID_CHARACTER_LEVEL, NOTENOUGH_SKILLPOINT and NOTENOUGH_SKILLMONEY currently hang off Server. SUCCESS already comes from Rtn, so I am moving the skill ones into a growth-specific result holder next to it. That keeps the server class from accumulating constants and makes the values easy to find by feature. Every reference to the old names, including the packet handler that relays the code to the client, has to move too. The numeric values must not change, since the client interprets them.

CheckLearnSkill itself should keep its check order: unknown skill first, then class, then the previous-step requirement, then level, skill points, and finally money. Only the money comparison switches to reading the gold point. The deduction in the actual learn path must write back into the same slot, or the status test's 900 would fail on the server side while the client shows the right number.

For tests, I want to pin the exact money boundary: 199 gold yields NOTENOUGH_SKILLMONEY for 9102 and 200 yields SUCCESS, set through the point table. The earlier failure cases should return the relocated codes unchanged, and after learning 9101 with 1000 seeded both the server's Point(GOLD) and the client's currency should read 900.